The gizmo code in HandController that previews a hand animation's path in the editor is hard to follow because its local names do not match what they hold. The hips transform is called "parent", the hand's target offset is called "hitbox", the weapon's target offset is called "parentPos", and the world-space points are "tpPos" and "tpWeaponPos". Anyone tuning animation parts has to decode these before changing anything. The drawing should read clearly, with names that say which point is the hand's, which is the weapon's, and which is local or world space. What the gizmos draw must stay exactly the same.

The gizmo block walks CurrentAnimation.animationParts and handles every part whose target is non-zero. It copies part.target and part.weaponTarget into two locals and mirrors them on x for the left hand, and also on z when invertLeftZ is set. It converts both through Ragdoll.Hips.TransformPoint. It then draws solid cubes for parts at or after nextPartIdx and wire cubes for earlier ones, joins successive points with lines, and shows an autotarget marker or a throw sphere. The logic holds together, but the names work against it. "parent" is really the hips. "hitbox" is the hand's local target, not a hitbox. "parentPos" is the weapon's local target and has nothing to do with a parent. "tpPos" and "tpWeaponPos" are the world-space versions, where "tp" probably stands for TransformPoint.

The weapon name misleads the most. The check that decides whether to draw the weapon path tests "parentPos != Vector3.zero". A reader would take that as a test on some parent position, when it actually asks whether this part defines a weapon target at all. Similarly, "hitbox" being overwritten by part.target suggests collision geometry that does not exist.

I am only renaming, not restructuring. I will use hips for the transform, handTarget and weaponTarget for the mirrored local offsets, and worldHandTarget and worldWeaponTarget for the transformed points. The local/world prefix matters because the method compares local values against zero (weaponTarget) and world values against zero (prevPos, weaponPrevPos), and the names should make that difference visible. I also want the initialisers to say what they mean. Today parentPos, prevPos and weaponPrevPos start as copies of hitbox, which only works because hitbox happens to be Vector3.zero at that point. I will set each one to Vector3.zero directly, which gives the same values without the hidden dependency. I considered pulling the mirroring into a helper, since the hand and weapon targets are flipped identically. That would change the method's shape, though, and the request is about readability, not behaviour, so I will keep the flow as it is.

Every use has to move together. That includes the two Debug.DrawLine calls inside the autoTarget branch. They draw from the weapon point to weaponAutoTargetPos and from the hand point to autoTargetPos, and both return early. It also includes the throw sphere, which goes through the hips transform, and the final prevPos assignment at the end of the loop body. Missing one would either fail to compile or, worse, tie a line to the wrong point. I also need to check that hips, handTarget and weaponTarget do not shadow fields or properties on HandController. A shadowed member would compile quietly and could hide a later mistake. The PickupObject change, where details becomes hittingHand, follows the same idea and is independent of this method.

The behaviour must stay identical, including the existing quirks. prevPos is updated inside its own non-zero guard and again unconditionally at the end of each handled part. The weapon zero check runs on the mirrored local value. Both stay as they are, because this is purely a naming change.

Gizmo drawing is hard to unit test, so the check is practical. With the same animation selected for both hands, and for a part with invertLeftZ, the cubes, lines, autotarget markers and throw sphere in the scene view should match what they were before. The nextPartIdx split between solid and wire cubes should be unchanged. Compiling cleanly with no new warnings confirms that no reference was left behind.